The Harmony patch classes in BouquetOfLove have names that don't describe what they patch. The romance and marriage patches carry an unclear "SCBC" prefix, and the gizmo patch says GetGizmo when the method is GetGizmos. Rename them so each class name matches its target type and method, and keep the tests that check which patch is applied passing.

Right now the postfix on InteractionWorker_RomanceAttempt.SuccessChance lives in Patch_SCBC_SuccessChance. The one on InteractionWorker_MarriageProposal.AcceptanceChance lives in Patch_SCBC_AcceptanceChance. Pawn.GetGizmos is patched by Patch_Pawn_GetGizmo. What "SCBC" means is unclear, and the gizmo name drops the "s". The gizmo class already follows a Patch_<Type>_<Method> pattern, so I'll use that pattern for all three: Patch_RomanceAttempt_SuccessChance, Patch_MarriageProposal_AcceptanceChance, and Patch_Pawn_GetGizmos. The HarmonyPatch attributes stay the same, so the patched targets and behaviour don't change.

The two romance/marriage classes are declared in two source files. The second file, which probably serves another game version, has only those two and no gizmo patch. Both files need the same names so every build agrees. The test looks up each postfix with Harmony.GetPatchInfo and compares the full name of the declaring type against a string. Those strings must change to the new names, including the GetGizmos check inside the V1_0 block. The test should keep pinning the exact full names under the BouquetOfLove namespace. That catches a rename that lands in one file but not the other.